Stock-up processors for assembly and VAS orders can now report the pick rows their stock-up lines still need to pick. The disassembly order's stock-up processor has no such entry point, so callers going through the shared contract cannot ask it. It needs one, even if it only refuses clearly for now.

Today the disassembly StockupProcessor offers the stock-up step itself but nothing that turns a list of production_stockup_detail rows into ShippingPickDetailQueryDTO pick rows. The assembly and VAS stock-up processors are gaining that method. Each builds, per line, what is left to pick (STOCKUP_QTY minus PICKED_QTY) at the line's location and pack, through its own allocation data builder. Callers probably expect every stock-up processor to answer the same call, so the disassembly one must have the same signature.

I can't copy the assembly body across. The disassembly allocation builder works from stock rows, and how a stock-up line maps to those stock rows isn't defined anywhere I can rely on. Guessing that mapping would produce wrong picks without any error. So the method throws NotSupportedException with a message naming itself, and the doc comment says why. A test should check that the method exists with that signature and throws this exception rather than returning an empty list. Any caller that might reach it for disassembly orders still needs a look.